The tray application starts three background timers when it launches: a one-shot update check, a periodic warning check and a periodic refresh of the offer data. Nothing keeps a reference to these timers, so the garbage collector can reclaim them. When that happens the warnings and offer refreshes silently stop after some uptime, and the update check may never run at all. These jobs should keep firing for as long as the tray application is running, however long the machine stays up.

In the TrayApp constructor, each System.Threading.Timer is created with a bare `new` and the result is thrown away. The update check is one-shot after 5000 ms. WarnCheck starts after 25000 ms and repeats every 120000 ms. Ad.Fetch starts after 3000 ms and repeats every 6*3600*1000 ms. A threading timer that nothing references is eligible for collection, and once it is finalized its callback stops. That explains warnings and offer refreshes that die at an unpredictable point, usually after the first collection.

The simplest fix is to store each timer in a readonly field on TrayApp, which lives as long as the tray does. That roots the timers without changing their schedules or callbacks. I could use GC.KeepAlive or a static list, but fields are clearer and fit the object's lifetime. Even the one-shot update timer needs a field, because with a 5 s due time it can be collected before it ever fires. Disposing the timers on exit probably isn't needed for this fix, but the exit path still deserves a look.

A test is awkward. One option is to construct the app, force GC.Collect plus WaitForPendingFinalizers repeatedly, and then check that the warning callback still runs. The same pass tidies other leaks elsewhere, such as undisposed Process objects, intermediate Images and StringFormats, but those are separate from this file.